The trace-to-file logger can crash when it is stopped while other threads are still writing, or when the log file cannot be reopened after rotation. Writes arriving after stop, or with no open file, must be dropped quietly instead of throwing, so that shutting down tracing stays reliable.

Right now the write path takes _lockobj and calls _stWriter.Write without checking anything. Stop clears _isRuning and calls CloseFile outside that lock, so a trace thread that is already waiting on the lock gets in after the writer is closed. It then writes to a closed stream. CloseFile also keeps the closed writer in _stWriter, so later code cannot tell a closed writer from an open one. After rotation the writer can also be left missing if reopening fails.

To fix this I put the shutdown inside the same lock, so setting _isRuning to false and closing happen as one step. CloseFile will set _stWriter to null. Inside the lock the write path returns early when the logger is no longer running, and when there is no writer it tries OpenFile first and returns if that fails. Rotation probably relies on CloseFile and OpenFile too, so I still need to check that it works with the null. A test should stop the logger while several threads are tracing and confirm nothing throws, and it should also cover a reopen that fails.